The UI tests for screens 02 and 03 each carry their own copy of the code-list helpers. One helper reads the texts of the row whose code is in the third column. Another selects rows by code. A third raises a mouse event in the middle of a column of a code's row. Each copy is written for its own ListView. The copies should live in one shared place, so that both screens' tests behave the same and a fix only has to be made once.

Today Schermata02Tests and Schermata03Tests each have a private Riga, a Seleziona and, in 02, a Mouse that hard-code their list, listSUBMENU_02_01_SECT_01 or listSUBMENU_03_01_SECT_02. The Riga bodies are otherwise the same. Riga scans items 0 to 999 and matches SubItems(2) against the code. Seleziona clears SelectedIndices, adds the matching index and calls EnsureVisible. Mouse sums the widths of the earlier columns, adds half the target column's width, takes the vertical middle of the row's Bounds, and calls Programma.Evento. The navigation module already holds shared steps for tests, so I put list-taking versions there and let the private wrappers pass in their own ListView.

Screen 03 selects several codes at once, so the shared selection helper takes a ParamArray. It clears the selection first, adds each code's index in turn, then makes the first selected item visible. Screen 02 passes a single code and behaves as before. For the mouse helper I return an Action instead of running it myself. A caller can then hand it to P.Esegui or fold it into a larger UI-thread block. Building it needs no Programma instance, because Programma.Evento is called statically. The row lookup still assumes a list of 1000 items. A missing code makes First throw, and the row reader returns Nothing.

The same round of cleanup moves the Controllo reflection lookup onto P and the submenu-closing loops into MenuPrincipale, which other test classes use too. The existing screen 02, 03 and 06 tests should pass unchanged. Screen 03's multi-select should still leave every requested code selected.